When a content update is found but downloading it fails, the update check never ends and the new revision number is still saved. The game then believes it is current and never tries that update again. A failed download should end the check cleanly and leave the stored revision unchanged, so the next check fetches it again.

Right now, once the server reports a newer revision, UpdateManager writes update_revision_number to SecurePlayerPrefs and saves it right after calling StartDownload, before the download has finished. OnDownloadStringCompleted then reads e.Result without looking at e.Cancelled or e.Error. On a failed request that probably throws in the callback, so isFinished is never set and IsUpdating() stays true. In the path that handles isFinished, CancelDownload and CancelUpdateCheck run, but isUpdating is never cleared, so the check would not look finished even if it got there.

I'll move the revision save to the point where the last file is written, so it is saved only after a full success. In the completion handler, a cancelled or failed download should mark the check finished and return early, writing nothing. The finished path also has to reset isUpdating. The test points the first update path at a port nothing listens on. It then waits for IsUpdating() to turn false and asserts that data.save is absent and the revision is still 0.